In the wind post-processor, `FindPivotDist` carries a per-point weight that is always 1.0. Its parameters and locals are named as if they held weighted squared distances, but they are plain squared distances. This misleads anyone reading or calling the method into thinking some weighting happens. I'd like the method to describe honestly what it does, with behaviour unchanged: it returns the midpoint of the two nearest distinct points, the nearest alone, or `basePos`.

Today `FindPivotDist` walks `m_Positions` from `start` to `end` and sets a local `weight` to 1.0F. It multiplies each squared distance from `basePos` by that weight, so the multiplication does nothing. It keeps the nearest and second-nearest points in the ref pairs `minWeightedSqrDist0/1` and `minPoint0/1`. A candidate within 1e-10 squared of `minPoint0` counts as the same point and is not allowed to push the old nearest into second place. Nothing in the method ever varies the weight, so "weighted" names a feature that does not exist.

I could keep the weight and make it a real input, but nothing here needs that, and speculative generality is the problem I'm fixing. So I'm dropping the constant multiplier and renaming the parameters to `minSqrDist0` and `minSqrDist1`. The comparisons, the `samePoint` test, the `float.MaxValue` sentinel checks and the three return cases all stay exactly as they are. The edge cases keep their meaning: no points in range returns `basePos`, a single distinct point returns `minPoint0`, and duplicates of the nearest point don't fill the second slot.

Renaming ref parameters doesn't break positional callers. Any caller that passes them by name would break, though, and I still need to check for that. A test should pin down all three return cases, including near-duplicate positions and accumulation across repeated calls with the same ref state. It should also confirm the results match the current ones, since the weight was always 1.